The Save methods across the data-structure classes name their local variables inconsistently and misleadingly. In the vehicle category Save, the result list from the save procedure is called devCat. Elsewhere similar results are called usr, and the connection is called _og. A reader has to stop and work out what each one holds. I want these locals to have plain, descriptive names that match across classes, with no change in behaviour, so the data layer is easier to read and maintain.

In the vehicle category Save, a DbConnection is obtained and a local list called devCat starts as null. For NEW or EDIT it is filled by calling vehiclecategory_save_sp with ordered parameters. If it is not null afterwards, Id, CreateDate and LastEditDate are read from its first row. The name devCat suggests a device category, or the category itself, when it is really the list of rows the procedure returns. The vehicle and trip classes already call this local rows. So the simplest consistent fix is to rename devCat to rows, not invent a new name. The maintainance class's usr gets the same rename, and _og becomes dbConnection in the vehicle and trip classes.

This is purely a rename inside one method. The variable is local, so no caller or other member depends on it, and nothing else in this file needs to change. The null check and the reading of rows[0] stay exactly as they are. That includes the existing behaviour when saveType is neither NEW nor EDIT: the procedure is skipped and the object is left unchanged. I'll keep the comments as they are. No new test is really needed. Existing save tests for NEW and EDIT should still pass, and a build confirms that no reference to the old name remains.